The excavation dialog works against the excavation properties the old way: it asks for an item list, a preview update and a terrain node that the properties no longer provide in that form. The dialog should build its tree from the properties' current excavation element list, refresh the 3D preview through the properties, and let "hide terrain" toggle the node the preview actually uses. Without this, the dialog is out of step with its data.

Today, when the dialog opens with `ExcavationProperties` as its data, it checks whether `ExcavationItems` is null and, if so, calls `CreateExcavationItems`. It then takes that list as the `List<ExcavationItem>` for the tree. After setting `Preview3DElements` it calls `UpdatePreviewElements`. The hide-terrain handler sets `TerrainNode.Visible` to the inverse of `chkHideTerrain.Checked` and refreshes `torvolioPreview`. The properties class now keeps the list the dialog needs in `Excavationelements2`, and it is built in two steps: `SetExcavationelements` and then `SetExcavationelements2`. I keep that order because the second step probably works from the result of the first. The preview update is `DoElementPre`, and the node to toggle is `PreviewNode2`. The names are unclear, but I call them directly rather than putting aliases back into the properties class, so that the dialog uses the class's own entry points.

Only the second list is checked for null, so both steps run whenever it is missing. That is probably harmless, but I want to confirm that rebuilding the first list is idempotent. The rest of the open path stays as it is, including the loop that takes the foil of the last terrain in `FoilShell.BaseObjectList`. I still need to check whether `PreviewNode2` can be null when the checkbox changes. A test should open the dialog on fresh properties and check that the tree is filled from `Excavationelements2` and the preview is drawn. It should also check that toggling "hide terrain" flips the visibility of `PreviewNode2`.